The OData model builder for RndvRq requests still names every action parameter and return type through the old LorriVio.RALSATO namespace. The shared model types now live under RALSATO directly, and related operation classes already inherit from RALSATO.Common.Operations. So this builder no longer matches the rest of the code and will probably stop compiling once the old namespace is gone. I want the unbound request-creation actions and the bound status, attribute, formulation and assignment actions to point at the RALSATO types. Their action names, parameter names and return types must stay exactly as clients see them today.

This builder registers two unbound actions, CreateRequestByRequestTypeId and CreateRequestByRequestTypeShortDescription, in RegisterUnboundControllerFunctionsAndActions. Both take an argument and return a RequestResponse. RegisterBoundControllerFunctionsAndActions hangs a set of functions and actions off the RndvRq entity type: GetNextAvailableStatuses, Update, ChangeStatus, the attribute actions, InitFormulation, UpdateFWBMaterials, and the assign and unassign actions. Every parameter and return type is written with a fully qualified name that starts with LorriVio.RALSATO, split between Common.Models and plain Models.

The cause is a namespace move. The operations code already shows RndvDcOperations inside RALSATO.Common.Operations, now deriving from RALSATO.Common.Operations.EntityOperations instead of LorriVio.Common.Operations.EntityOperations. The models referenced here have probably moved the same way. If so, the LorriVio.RALSATO prefixes no longer resolve, and the builder fails to compile.

I am keeping the fully qualified style and only dropping the LorriVio prefix. I considered adding using directives for RALSATO.Common.Models and RALSATO.Models and writing short type names, which would be tidier. The file mixes both namespaces, though, and NextStatus and UpdateRqArguments sit in RALSATO.Models while the others sit in RALSATO.Common.Models. Full qualification keeps it plain which model each action binds to and avoids any clash with similarly named types elsewhere. It also keeps the edit a mechanical rename that is easy to review.

One thing needs a look. The enclosing namespace here is GenericIntegrationLayer.Helpers.ModelBuilders, so a bare RALSATO prefix is resolved by C# lookup from the inside out. If any RALSATO namespace or type were nested under GenericIntegrationLayer, the name would bind to that instead and compile against the wrong thing. I should check that nothing like that exists. If it does, I would fall back to global::RALSATO. The action names, the parameter names "argument", "arguments", "nextStatus", "newAttribute" and "attribute", and the string returns all stay as they are, so the EDM surface clients see should not change. That only holds if the moved types keep their simple names and members. OData derives complex-type names from the CLR type, and I should confirm whether the namespace also appears in the generated metadata. If it does, clients that depend on the metadata namespace would see a difference.

Other places probably still say LorriVio: the controllers that implement these actions and take the same model types, the other model builders, and any serialization or mapping code. They all need the same rename, or the controller parameter types will not match the types registered here and action binding will fail at runtime. A search across the solution for the old prefix should catch what is left.

Tests should pin down the built EDM model. Each bound and unbound action should exist under its current name with the same parameter name. GetNextAvailableStatuses should return a collection of NextStatus. ChangeStatus and the assign and unassign actions should still declare no return type. AssignSpecification and UnassignSpecification should take the key-with-version argument, and the others the plain key argument. A metadata snapshot compared with the current output would show any unintended change in type names or namespaces. A round-trip call to one bound and one unbound action would confirm the controllers still bind.